Code that calls the Kithara driver checks native return values against the success member of `ErrorCode`, but that member is spelled differently across the code. The driver wrappers use `OK`, and the memory code uses `None`. Readers cannot tell whether these mean the same thing, and new code has no single spelling to follow. The success value should have one name, `Ok`, used the same way everywhere. Every wrapper should keep throwing `KitharaException` exactly as it does now.

In this driver class, each native call works the same way: `KS_openDriver`, `KS_getDriverVersion`, `KS_addErrorString`, `KS_getDriverConfig`, `KS_beep` and `KS_logMessage` return an `ErrorCode`. The result is compared with `ErrorCode.OK`, and any other value raises a `KitharaException`. That exception carries the function name, a language id and, for some calls, a hint message. The memory classes make the same check against `ErrorCode.None`. Two spellings of the success outcome make these checks harder to read and invite mistakes. `None` in particular reads more like "no code" than "success".

I am settling on `Ok`. It says what the value means, and it follows the usual .NET casing for a short word rather than an all-caps token. I prefer a clean rename over keeping both names as aliases: aliases would only preserve the inconsistency. The comparisons stay as `!=` checks, and the exception arguments, function names and hint texts stay untouched. Only the identifier changes.

The part that needs care is the enum itself. The renamed member must keep the numeric value the native library returns on success, probably zero. I still need to check its definition before relying on that. Every other reference to `OK` or `None` on `ErrorCode` has to move as well, including the memory allocation, mapping, read/write and shared-memory paths. Any remaining use will fail to compile, which makes misses easy to find.

A test should pin down the numeric value of `ErrorCode.Ok`. It should also show that a non-success result from one of the wrappers still produces a `KitharaException` naming the failing native function.